When saving camera settings in the setup app, a camera whose stored pan/tilt type isn't one of the combo box choices leaves the combo with no selection, and saving then fails. Saving should succeed and keep that camera's existing pan/tilt type.

In the loop over the camera pairs, each camera model gets its values copied back from the shared fields and the controls. PanTiltType is taken by casting ctlCamera.PanTiltType.SelectedValue straight to int. The existing comment already admits the problem: with no selected item, SelectedValue is null, and unboxing null to int throws. That happens whenever a camera's stored type has no matching entry in _panTiltTypeItems, so the combo can't select anything. A single unusual camera then breaks saving for the whole set.

I'll check SelectedValue for null. When it is null, the camera keeps its own current PanTiltType. I prefer this over writing a default such as zero, because an unknown value is probably still meaningful to the device, and overwriting it quietly would be worse. Adding the missing value to the item list would be a larger change, so I leave it out here. A test should load a camera whose type is not in the list, save, and assert that no exception is thrown and the type is unchanged. A normal selection should still be written through.